An activity that runs a C# script action and then a JavaScript script action on a shared value does not simulate correctly today. Statement bodies are not recognised as applying to all scenes, and the script's results do not reach the value. Both scripts should run in order, and the value should reflect both.

Build splits Calculate.Key on "_{{language" to spot a statement body, meaning a key made of an id followed by a language marker, which applies to all scenes. The keys the C# solver actually reads look like "<id>_{language:...}{...}", with a single brace. So the split never matches, and the statement body is treated as an ordinary scene key. I change the marker to "_{language" and keep the rule that the scene id comes from the part before it.

When collecting parameters, propertyKeys is keyed by ConvertName when one exists, and by Name otherwise. ConvertName is only the C# solver's internal name. The script uses the model name unchanged, and UpdateDataCenter probably looks results up by Name, so the values come back under the wrong key. I key by parData.Name in every case. The generated DeserializeObject also moves to JsonConvert, since Newtonsoft is among the libraries the script is compiled with.

A test should run a C# action that sets count to 2, followed by a JavaScript action that multiplies it by 10, and check that the value ends at 20.